The GDPR consent screen's view model no longer compiles against the current model and contract enums. It still refers to user-type, consent-state and navigation-action values under names that do not match the ones used now. Because of this, the view-only user flow cannot build: locked editing, the signature screen on changes, and sending clauses for corroboration. The consent and "more information" links cannot build either. The screen should use the current names with the same behaviour as before, so that view-only customers get the right GDPR flow, the links open in the app, and the project builds again.

This view model branches on the logged-in user's type in three places. The first is initialisation, where it sets PermiteModificarDatosSoloConsultas and runs the view-only contract check before LoadDataFromServer. The second is the save path when TieneCambiosGDPR reports changes, where that user type navigates to GdprModificacionFinalidadesPseFirmaViewModel. The third is the no-changes path, where it builds a GdprCorroborarConsentimientoPorTipoUsuarioRequest. All three compare against Usuario.TipoDeLogin.Presentacion. The request maps each finalidad P1 to P4 to GdprEstadoConsentimiento.Aceptado or Rechazado. The two link handlers call Navigate with TipoAccion.Navegar.

The neighbouring view models are being moved to the same vocabulary: ParticularSoloConsulta for the view-only customer, Consiente for a granted consent, and names like Particular, Familias and Negocio. Presentacion, Aceptado/Rechazado and Navegar are probably not members of the enums this file now resolves, which is why it fails to build. Presentacion is clearly meant to be the view-only user. The existing comments about the contract check and the "solo consultas" flag say as much. So every one of those comparisons becomes ParticularSoloConsulta. The consent pair becomes Consiente and NoConsiente. Navegar becomes InternalWeb, because both the data-protection information link and each finalidad's Url are meant to open inside the app.

I want straight renames, not a rework of the logic. The code already hints at a cleaner shape, for example folding the four repeated FirstOrDefault expressions into one helper, or caching the user-type test in a local. But the aim here is to build again with identical behaviour, and restructuring the consent mapping in the same step makes it harder to confirm nothing moved. I also drop the TorteZa.Core.Extensions and TorteZa.Core.Messengers usings. They are probably unused here, and removing them follows the tidy-up in the sibling files.

There are edge cases to keep in mind. The PermiteModificarDatosSoloConsultas line dereferences App.Usuario without the null check that the following if has. That is a separate issue, and I leave its behaviour alone. A finalidad missing from Finalidades still maps to the negative value, because the null-conditional comparison with true fails. So P2 to P4 are sent as NoConsiente when only P1 is listed, just as they were sent as Rechazado before. The comments nearby still say "Presentación" and "Rechazado". They are worth updating so they do not mislead, though they do not affect behaviour.

Outside this file, the GdprEstadoConsentimiento and TipoAccion references elsewhere need the same check. So do the TipoDeLogin comparisons in the login and dashboard view models, which are being aligned at the same time. Any remaining use of the old names will keep the build broken. It is also worth confirming that TipoAccion here resolves to the models' enum and not a same-named contract type, since another file needs an alias for that. I should also confirm that the server accepts Consiente/NoConsiente in the corroboration clauses.

A test should pin down several things. A ParticularSoloConsulta user gets PermiteModificarDatosSoloConsultas false and any other type gets true. With changes present, that user goes to the PSE signature screen. Without changes, the request carries Consiente for accepted finalidades and NoConsiente for rejected or absent ones. Both link commands call Navigate with InternalWeb and the expected URL.